SchemaTableView publishes the ColumnName and DataType schema columns under opaque aliases, it and x, alongside the properly named constants. Callers reach for the aliases, which hides what they refer to. Everything should use the descriptive names so schema code reads clearly.

Right now SchemaTableView declares ColumnName and DataType, then sets it = ColumnName and x = DataType. The constructor adds columns through it and x. The metadata reader fills rows through SchemaTableView.it and SchemaTableView.x. Each pair points at the same string, so the aliases add nothing except an obscure second name. I will delete the two aliases and call ColumnName and DataType directly. The other constants (E, m, c, R and so on) have no descriptive twin yet, so I am leaving them alone rather than inventing names for them now.

Removing public constants breaks any remaining reference. I have to move the row-filling code in the reader over at the same time, and I still need to check the rest of the project for other uses of it or x. Column order and types in the constructor stay exactly the same. A test should check that the schema table still has its first column named "ColumnName" typed string and a "DataType" column typed Type. It should also check that a metadata query fills both columns.